When a saved game is loaded, its bunnies do not come back. Bunnies that were wandering should reappear where they stood, and bunnies that were seated on furniture should be back on that piece, at the same node. Their name, energy and experience should be kept too. Without this, a player who resumes a save, or a test that starts mid-tutorial from a crafted save, finds an empty zone.

Today the spawner can only create a single bunny from spawn props through SpawnBunny. That sets the guid, tile position, species def and experience, applies the energy from the props and registers the bunny with BunnyDataControl's data manager. Nothing turns saved BunnyState entries back into live bunnies. The save holds them in two lists, a BunnyStateList for wandering bunnies and a BunnyInteractingList for seated ones, and both keep their states in serializableItems. I'll add a loader that takes both lists. Either list may be null, so I gather both into one pass instead of writing two near-identical loops. Each bunny is built through SpawnBunny so registration stays in one place.

After spawning I restore the energy and the name, but only when the name isn't empty, so unnamed bunnies keep their default. Seating is then driven by interactFurnitureGuid. I look the guid up in FurnitureDataControl.furnitureLookUpCache and call StartFurnitureInteract with the saved node index. A missing or -1 guid just leaves the bunny wandering. This means furniture has to be loaded before bunnies, which the load order still needs a look for. A test should pin down a named wandering bunny reappearing at its position with its energy, and a seated one landing on its node.